The line-area merged piece fires its delayed missile effect through a timer referenced by a fully qualified namespace name. The HV merged piece uses the same pattern. These call sites should use the unqualified timer name, like the rest of the code, so that they compile and read consistently.

In GamePuzzleNodeItemMergeLineArea, the delayed line effect is scheduled through SimpleSingleton<PelviRio.UnityLogicTimer>.Instance.StartTimer. The delay is LineAreaDelayBeforeMissileAppear plus LineAreaDelayBetweenLine times Cal(vec). The callback plays the line effect and hands the result to finishCallBack. The only problem is how the timer type is named. Other code, such as RepairManager and RegionManager, brings PelviRio in with a using directive. This spot spells the namespace out inline.

I'll refer to UnityLogicTimer by its short name. It's probably worth confirming that the type resolves there without ambiguity, either through an existing using directive or the enclosing scope. The delay expression and the callback body stay exactly as they are.

GamePuzzleNodeItemMergeHV has the same inline PelviRio.UnityLogicTimer reference in ShowTriggerItemPopEffect, so it gets the same change. A test only needs to confirm that the project builds and that line-area and HV effects still fire after their configured delays.